An AldalixInstrument discovered by address, before its ID is known, cannot be found again in a HashSet or used as a dictionary key once its InstrumentID is filled in. It also throws if the ID is null. Instruments should hash consistently by address, whatever their ID.

Right now GetHashCode combines IP.GetHashCode() with InstrumentID.GetHashCode(). Equals ignores the ID, so two instruments that are equal can hash differently. Also, discovery creates instruments with a null InstrumentID, and hashing one of those throws outright. Even where hashing doesn't throw, setting InstrumentID later changes the hash. An instrument already in a HashSet then sits in the wrong bucket, and a lookup by address misses it. Combining with a null-safe ID hash would stop the exception but still break the contract, so I'll hash on IP alone and return zero for a null IP. I'll also update the doc comment to say so.

The test should build an instrument with IP "127.0.0.1" and a null ID. It adds the instrument to a HashSet, then sets the ID to "SIM1". It then asserts that Contains finds a fresh instrument with the same address and ID. That covers the null-ID case and the changing-ID case together.